When a collider leaves the tree's trigger and then enters again quickly, or the reverse, the fade-out and fade-in coroutines both keep running and fight over the leaves' transparency, so the leaves flicker. A fade should stop as soon as the opposite trigger event arrives.

Right now OnTriggerEnter sets t to 1 and loops while t is above fadeMin, subtracting fadeSpeed each frame. The exit coroutine sets t to 0 and loops while t is below 1, adding fadeSpeed. Each loop writes _Transparency on leavesMaterial. Both loops share t but neither checks whether the other event has happened. If a collider exits mid-fade, the enter loop keeps going next to the exit loop. They alternate writes, and whichever finishes last wins. I'll add a field, entered, that records the last event. Enter sets it true and exit sets it false, and each loop also requires its own state, so the older coroutine drops out on its next frame. I could keep the coroutine handles and call StopCoroutine, but these are IEnumerator trigger methods that Unity starts itself, so I'd have no handle to stop. A flag is simpler.

There is an edge case. If enter and exit fire in the same frame, the last event still decides which loop runs. Also note that exit restarts t from 0, not from the faded value, so fading back in still jumps. This change doesn't fix that. A test should fire an enter, then an exit partway through, and check that after that point t only rises toward 1 and no longer drops.